The rank-change callback in DailyMissionMain takes two parameters named num0 and num1. Readers can't tell which one is the prefix ID and which is the suffix ID. The names should say what each argument holds, so the handler reads clearly and matches the same callback in DataCenterMain.

OnFinishChangeRank destroys the dialog and returns early if either argument equals uint.MaxValue. Otherwise it narrows the first argument to a ushort prefix and the second to a ushort safix, then works with the user data. Only the local variable names reveal that the first argument is the prefix and the second the suffix. The parameter names num0 and num1 say nothing. I'll rename them to prefixID and safixID. I'm keeping the existing "safix" spelling so they match the locals and the same handler in DataCenterMain, which gets the identical rename.

This is a pure rename. The sentinel check, the ushort casts and everything after them stay the same, and parameter order is untouched. Callers pass arguments by position through the delegate, so they probably need no edits, but I'll check that nothing passes them by name. No new test is needed. The existing rank-change flow should behave the same, including the early return when the dialog reports uint.MaxValue.